The analytics tracker still leans on services this project no longer has. It registers with an ads manager singleton. It saves through another analytics singleton and reports to a Metrica manager. It counts rewarded ads only for an auto-mining placement id read from environment settings. It expects number-state fields on its saved state. We want it to run on the project's own analytics and ads entry points and keep its state across launches. It should still send the same day-1 player segment, reset and level-up events, and count rewarded ads that the player watched to the end.

Today `AnalyticsTracker` subscribes to `AdsManager.instance` in `Start`. In `init` it adds `Analytics.instance.save` to `onSave`, and it hooks the session counters through `NumberState.logicFrom` on `state.SessionStarted` and `state.SessionPlayed`. The day-1, reset and level-up events go out through `MetricaManager.ReportEvent`. The level-up event builds a JSON string by hand with `string.Concat`. `OnRewardedAdsDidFinish` bumps `PlacementShown` only when the id matches `AdsRewardedAutoMining` from `SystemManager`'s environment settings. These are all outside services. The tracker probably can't work here until it uses the project's own `Analytics` and `Ads` facades.

The state is now a plain `AnalyticsState` that `JsonUtility` reads from and writes to PlayerPrefs. So the counters become properties over the serialized fields, and the `SessionStarted` and `SessionPlayed` setters raise a change event with the old and new value. I am making those events static instead of per-instance. `load()` replaces the whole state object, and an instance event would drop every handler `init` attached. Static events keep the day-1 logic alive across a reload. The handlers keep their `(a, b)` signature, so their bodies barely change. Only the reporting calls move to `Analytics.Custom`. Level-up now passes "to" and the level as a key and value, with no hand-built JSON.

Saving also needs wiring. `onSave` now points at the local `store()`. `save()` increments `SessionPlayed` and then invokes `onSave`, so the state is written after each minute is counted. Without that call nothing would ever trigger the write. Rewarded ads have no placement id to compare against anymore. I am counting any ad whose result is `ShowAdsResult.Finished`, which matches the meaning of `PlacementShown`: rewarded ads watched to the end.

One edge case is `nextSession` running before `Start` has called `load()`. In that case `state` is still null and reading `SessionLastPlayed` would throw. A null check that loads lazily covers it. The `SessionPlayed` handler reads `state.FirstSessionEnded`, so the state needs a `timeFirstSessionEnded` field behind that property. The analytics interface also needs a method for a custom event that takes a parameter dictionary. Other callers that used `MetricaManager` or the old singletons, such as the map loading flow and purchases, move to `Analytics` alongside this.

Tests should cover several things. Moving `SessionStarted` to 2 and across the thresholds in the handler should produce the expected day-1 events. `SessionPlayed` changes should produce them only when the day difference from `FirstSessionEnded` is exactly 1. A finished rewarded ad should increment `PlacementShown` and a skipped or failed one should not. After `save()`, PlayerPrefs should hold JSON that `load()` reads back with the same values. `nextSession` should not throw on a fresh tracker, and `eventLevelUp` should send "levelup" with "to" set to the level as a string.